In a room's player list, the add-friend button shows for every other real player, even when that player is already a friend. Hide it for existing friends, so people aren't offered a pointless action and the room UI reflects friendship status.

When RoomItem fills in a player slot, it turns on addFriendBtn under two conditions. The slot's data.id must differ from GamePlayData's PlayerID, and data.id must be greater than 0, which probably rules out empty slots or bots. Nothing checks whether the player is already a friend, so the button shows up for friends as well. The fix is to add a third condition to that same SetActive expression, asking FriendsManager.defaultManager.GetIsFriend(data.id). I put it last so the cheap checks run first, and so the friend lookup only ever sees positive ids that aren't the local player.

Doing this inside the existing expression keeps all the visibility logic in one spot. I don't need a separate pass that hides the button afterwards. One thing I still need to look at is whether GetIsFriend depends on the friends list already being loaded when the room opens. If it isn't loaded, the button would stay visible until the slot refreshes. The same applies to adding a friend while in the room: the button only updates when this slot code runs again. A test should confirm the button stays hidden for self, for ids of 0 or less, and for friends, and stays visible for non-friend players.